Holding the brake while the kart rolls backwards does almost nothing with this controller. The brake torque comes out zero or negative at zero or reverse speed. Braking should slow the kart in either direction, getting stronger with speed up to full force at top speed.

Right now, when brake is above zero, actualBrakeForce is brakeForce scaled by vel / maxSpeed whenever vel is below maxSpeed. From maxSpeed up it is the full brakeForce. Because vel is signed, the scale is zero at rest and negative in reverse. So holding the brake while rolling backwards gives no braking torque, or even works against braking. The fix is to use Mathf.Abs(vel) in both the comparison and the ratio. The force then scales with speed whichever way the kart is moving and reaches brakeForce at maxSpeed. The existing branch that gives full force at or above maxSpeed stays as it is.

At rest the force is still zero, which matches the speed-scaled design. The other wheel-torque controllers need the same treatment: PlayerControllerFinal4 should also take the absolute speed. Final1 and Final3 currently drop the force to 0 at maxSpeed and need to keep braking there. A test should swap this controller onto a kart that is reversing and check that braking reduces its backward speed. It should also check that braking at top speed still slows the kart.